On a machine where the "Show220Soft" registry value has never been written, loading the settings fails. The fallback is a string that cannot be read as a boolean. When the value is absent, the setting should load as off so startup proceeds normally.

Today the settings loader reads "Show220Soft" through Registry.GetValue, and its fallback is the literal string "Show220Soft". The neighbouring string settings, ShowMinIPAQSoft and Show201Soft, use the same name-as-default pattern, and for them it is harmless because the field is a string. Show220Soft is different: its result goes through System.Convert.ToBoolean, and that call cannot parse "Show220Soft". So whenever the value is missing, converting the fallback throws a FormatException rather than returning false.

The fix I want is the smallest one: make the fallback "False", which Convert.ToBoolean parses as false. I'm not adding a try/catch or switching to Boolean.TryParse. Those would also cover a stored value that is corrupt, which may be worth handling separately, but the fault at hand is only the bad fallback. One thing still needs a look: whether GetValue hands back null when the key path itself is absent. Convert.ToBoolean(null) returns false, so that case should be fine. A test should cover both a missing value and a missing key loading as false, and a stored "True" loading as true.